The level select's custom planets (the models that levels name under UnlockedModel) are registered as prefabs twice: once with the level's prefabs and once with the menu scene's. The two registrations build the planet differently, one with a MeshRenderer and one without, so what the level select shows can depend on which ran last. Each side also parses the zone and level files on its own. The planets belong to the menu, so they should be registered only there, from a single walk of the level entries.

Today LevelPrefabs walks Zones, loads each zone's level file, gathers every non-empty UnlockedModel into a HashSet, and registers "CustomLevelPlanets/" + model with a factory that calls SceneKit.Make(model, null, typeof(MeshRenderer)). MenuScene does almost the same walk in UnlockedModelsOfLevels, keeping a List that skips repeats, and registers the same names with SceneKit.Make(name, null). The same prefab names end up with two factories that differ in their components. Whichever registration runs later probably wins, which is fragile. The header comment in LevelPrefabs even says these are the level select's planets, and the level select is built in MenuScene.

I am keeping the registration in MenuScene and dropping it from LevelPrefabs, along with UnlockedModels, the loop that calls it, the SimpleJSON import, and the part of the header comment that mentions custom planets. I am not moving it the other way: a level has no use for level-select planets. In MenuScene I replace the private zone walk with SceneKit.LevelEntries() and register each non-empty UnlockedModel as I iterate. I still need to check that helper's iteration order and how it handles zones. Dropping the dedupe means a model named by two levels is registered twice with identical factories. That should be harmless, but I should confirm that RegisterPrefab tolerates re-registration. MenuScene's System.Collections.Generic import goes too.

A test should load the menu scene, resolve a known "CustomLevelPlanets/<model>" name, and check that it comes back built by SceneKit.Make with no MeshRenderer added. It should also check that setting up the level prefabs no longer registers any CustomLevelPlanets name.